The service's update check builds its local update folder and file paths by joining strings with a hard-coded backslash. Where the separator differs, or the settings directory ends with a separator, the paths come out wrong. The downloaded installer must land inside the settings directory's ServiceUpdate folder.

Right now the update check formats LocalPath as the settings directory, a literal backslash and "ServiceUpdate". LocalFile is built the same way from LocalPath and FileName. If mSettingsDir already ends with a separator, this gives a doubled separator. On a platform whose separator is "/", the backslash becomes part of a single name, so the folder is probably created beside the settings directory rather than inside it. A test that points the settings directory at a temporary folder and deletes that folder afterwards would then leave the stray folder behind. I'm switching both joins to Path.Combine. It uses the platform separator and does not double an existing trailing separator, which a format string using Path.DirectorySeparatorChar would still do. FileName is a constant, non-rooted name, so Path.Combine will not discard LocalPath. The serverURL keeps its forward slashes because it is a URL, not a file path.

A test should confirm that after the check runs, the ServiceUpdate folder exists under the settings directory and the local file path sits inside it. A check that is already under way restarts tmrUpdate, so stopping the service is not enough. The test teardown also has to dispose that timer before deleting the folder, or a late run may recreate it.